In a 64-bit process, TakeImage hands back 0 for both pixel buffer addresses, so a caller cannot reach the image it just took. The tests even expect those zeros, with a note that the addresses do not fit in Int32. The COM-style contract returns the buffers as Int32, and that contract has to stay. What is wanted is for the returned addresses to be real and readable in a 64-bit process. The tests should then prove it by checking actual pixel values through those addresses, not by accepting zeros.

Right now the test helper TakeImage passes buf1 and buf2 straight into its result array, next to rawWidth and the image offsets. Every test that takes an image expects 0 in the first two slots. One test says why in a comment: the buffer addresses do not fit in Int32 in a 64-bit process, so they come back as 0. The geometry in those tests is checked, but nothing proves that an image lands anywhere a caller can read. The zeros just write the failure down as expected behaviour.

The cause lies in how the pixel memory is allocated. MemBitmap gets its buffer from Marshal.AllocHGlobal, and on 64-bit that usually sits above 2 GB. The Int32 out parameters can't carry such an address, so the code reports 0. One option is to widen the out parameters, but that breaks the COM contract that callers rely on. So I'll keep Int32 and make the address fit instead. MemBitmap will map its pixels with mmap at hint addresses, starting at 0x10000000 and stepping up by the 64 KB-rounded size. It accepts a mapping only if the whole buffer ends at or below 0x80000000, unmaps any that don't, and throws OutOfMemoryException if none fits. Freeing becomes munmap. Because the address stays below 2 GB, turning the int back into an IntPtr gives a positive value and points at the right place.

With that done, the test can read through the addresses. I'll have TakeImage return the first pixel behind each buffer. A new FirstPixel helper treats 0 as "no buffer" and returns 0 for it. Otherwise it reads an Int16 with Marshal.ReadInt16 and casts it to ushort, since pixels are unsigned 16-bit and values above 32767 would otherwise come out negative. The expected values come from the simulated camera's rule, written into a comment, that pixel n is offset + exposure / 10 + (n % 256) * (gain + 1).

The expectations should pin down a few cases. Equal values in both slots show a dual readout where both buffers start at pixel 0. A zero in the first slot covers the deinterlaced ICX285 case, which has no even field, while the odd buffer is still read. The full-speed case folds a negative offset. There the odd rows follow the 544 × 253 even rows, so the second buffer's first pixel differs from the first. The comment gives it as 511 + 10 + 160 * 64. The example program should also dump the first few pixels from each non-zero buffer, so the fix can be seen outside the tests.